The stamina-bar refresh code for remote players in RemotePlayerStaminaUI is hard to read and maintain. It copies staminaBar into a redundant local and uses meaningless names such as num, num2, num3, flag and flag2, plus a loop variable called keyValuePair that is not a key/value pair at all. It also has needless Component casts. Anyone changing the bar widths or affliction segments has to decode the code first. I want the same code with descriptive names and no redundant indirection. On-screen behaviour must not change in any way.

The refresh method first toggles barGroup, then computes a target width for the stamina bar and one for the max-stamina bar. Each target is the stamina value times fullBar width plus staminaBarOffset, floored at 0, and the bar eases toward it with a Lerp factor of Time.deltaTime times 10. After that it sizes the outline from statusSum, shows the overflow bar above 1.005, and toggles the bars against minStaminaBarWidth. Last comes the extra-stamina bar, which appears when extraStammina is positive or petrifyAffliction is active, followed by the shield and rainbow effects. The affliction method walks staminaBar.afflictions. For each one it reads a level, converts it to a width, clamps the width to minAfflictionWidth, and hides any segment at 0.01 or below. All of this works. The problem is only that the names hide what each value means.

I'll rename the values for what they hold. num becomes staminaWidth, num2 becomes maxStaminaWidth and num3 becomes extraStaminaWidth. flag becomes petrified and flag2 becomes showExtraBar. In the affliction loop, keyValuePair becomes affliction, and its num and num2 become level and width. The existing comments already describe these quantities, so the new names will line up with them.

I'll also drop the localStaminaBar copy and use the staminaBar field directly. The other option is to keep the local and just give it a better name. That would only make sense if staminaBar could be reassigned partway through the method, or if the local guarded against a null. As far as I can see it does neither: it is a plain alias. The affliction method already uses staminaBar directly, with a null-forgiving operator after an early return, so using it directly here too makes the two methods consistent. I should still check that nothing in this frame path reassigns staminaBar between its use and the end of the method. It is probably only set during setup. The ((Component)x).gameObject casts can go as well. staminaBar.staminaBar and maxStaminaBar are used with .sizeDelta, so they are presumably RectTransforms, and gameObject is reachable without a cast.

The subtle parts have to stay exactly as they are. The extra-bar fill still reads extraBarStamina.sizeDelta.x before this frame's width is assigned, so its visibility stays one refresh behind, as the comment says. The icon still follows the fill's activeSelf. maxStaminaBar's visibility still tests the target width, maxStaminaWidth, while staminaBar's visibility tests the current eased sizeDelta. That asymmetry is existing behaviour, and a rename must not quietly "fix" it. The petrify branch still divides petrifyAmount by 100, and the outline still uses the full bar width when petrified.

Nothing outside this file needs to change. The fields, methods and public surface keep their names, and every edit is confined to locals and the loop variable. Comments that mention values by meaning rather than by old name stay accurate.

For verification, a test or manual check should confirm identical output for fixed inputs. With stamina 0.5, a fullBar width of 200 and an offset of 0, the target is 100, and the first frame at 60 fps eases from 0 to about 16.7. A statusSum of 1.3 should give an outline of 274, and any sum at or below 1 should give 214. The overflow bar should appear only above 1.005. When petrified with zero extra stamina, the extra bar should show and its outline should be fullBar width plus 12. An affliction at 0.01 should be hidden, and one slightly above it should show at minAfflictionWidth or wider. If the component can be driven in an edit-mode test, comparing sizeDelta values before and after the rename for a few input sets pins this down most directly.